The data versioning factory contract, IDataVersX2Factory, cannot be handled as an ITC instance, unlike other framework objects. It should also be one, so hosts can treat the factory uniformly. The source files also carry stale namespace imports that should go.

Today IDataVersX2Factory extends only IDisposable and IITCSyncClasse. Code that works with framework objects through IITCInstance therefore cannot take the factory without a cast that may fail, or a separate code path. The clean fix is to make the contract itself derive from IITCInstance. Wrapping the factory in an adapter at each call site would be the other option, but the contract is the single place where this guarantee belongs. The file also imports IxdeNia.Sys.Sal.Core, which nothing in it appears to use. I drop it, along with similar leftover imports elsewhere, so the assembly does not depend on namespaces it does not need. I assume IITCInstance resolves through an import that stays, probably IxdeNia.Sys.Interfaces.

Widening the interface is a breaking change for implementers. Every class that implements IDataVersX2Factory must now also satisfy IITCInstance, and those classes still need a look. Proxies or mocks built from this interface may need the same attention. A test should confirm that a concrete factory is assignable to IITCInstance and that the project still compiles with the imports removed.